Writing DBF files through Geo.WriteDBF mishandles some fields: integer ("I") columns, text longer than its column's declared width, and letters beyond ASCII such as "å" and "ø" do not survive a write and read back through Geo.ReadDBF. Exported attribute tables need these to round-trip cleanly.

The existing round-trip test only covers N, C, D and L style columns, with doubles, short integers, short ASCII names, dates and booleans. It says nothing about "I" fields, which have no width given, or about a value like "Storgata 10 bakgård" that is longer than its declared width of 8. It also says nothing about "Bø", whose non-ASCII letter probably takes more than one byte under some encodings. So I need to check how WriteDBF sizes and encodes fields. Text should be cut to the field's width rather than overflow into the next field. The cut should count in the encoding's units, so a multibyte letter cannot push later fields out of place.

On read, an "I" field should come back as an int, and the text should come back trimmed and with its letters intact. I'll extend the existing test with one row covering all of this and assert that the queue Q stays empty. The row should read back exactly as { 5, "Storgata", "Bø", 7 }.